When an app launches from a toast and the page calls register on the push notification plugin, the launch toast's data can reach JavaScript before the register success callback. Pages need the channel URI first, then the launch toast, in a dependable order.

Right now the register handler queues SendAsyncResponse(this.successCallback) through Dispatcher.BeginInvoke. It then calls _SendNotificationLaunchData() directly on the current thread. So the launch data can be delivered before the queued success callback runs. A page that sets up its message handling from the ok callback can then see the msg call arrive first, or in an order that changes from run to run. I want the launch data dispatched inside the same BeginInvoke lambda, right after SendAsyncResponse. That makes the order deterministic: the callback, then the launch data. It also keeps the delivery on the UI thread. I could add a second BeginInvoke instead, but I think that would probably also run in queue order. Still, one lambda states the ordering most plainly.

The test should launch fresh with a query of text2=Hi&id=7. It should assert one contiguous block of output: first the ok call with the channel URI, then the "_SendNotificationLaunchData: 7" message box, then msg("Hi", "7", ""). That pins down both the order and the content.